The dial pad button values are named inconsistently across the call well code. Some places use digit-style names and "Pound", while others expect "HashKey" or "StarKey". The code no longer agrees on a single set of names for the same twelve buttons, so it is confusing to read and does not build cleanly. Every component that maps keys, pastes or button presses to dial pad buttons should use one consistent, spelled-out naming. What each button does must stay exactly the same, including the characters inserted and the right-click plus on zero.

In this file, the right-click handler checks for `Digit0` to insert the plus sign, and otherwise it only focuses the text box. The character conversion switches over `Digit1` to `Digit9`, `Star`, `Digit0` and `Pound`. For the nine digits it returns `((int) digit).ToString()`. The keyboard mapping elsewhere uses the same digit-style names. The paste path asks for `HashKey` and `StarKey`. The callers disagree with each other, so the fix is to move every reference to one set of names: `One` through `Nine`, `Zero`, `Star` and `Hash`.

I could add the new names as aliases next to the old ones. That would not work here. Two members with the same value become duplicate case labels in these switches, and that is a compile error. It would also keep the confusion going. A straight rename of every reference is cleaner. The digit cast is the risk. It still depends on `One` to `Nine` holding the values 1 to 9, so I need to check that in the enum definition. The comment above that cast still names `Digit1` to `Digit9`. The paste handler also switches `UIClickMode.None` to `Normal`. That probably comes from a similar naming clean-up, and I should confirm it keeps the same meaning.

Tests should check several things:
- Each button yields its character: "1" to "9", "0", "*" and "#".
- A right click on `Zero` inserts the plus and other buttons only focus the box.
- Shift with D3 maps to `Hash` and shift with D8 maps to `Star`.
- Numpad Add maps to `Zero`.
- Pasted '#' and '*' produce the expected dual-tone values.